The "verify your email" screen during registration tells the user to check their inbox, but it never says which address the code went to. Users who mistyped it or have several accounts cannot tell where to look. The description should name the email address just registered.

This render step builds the paragraph under the verify heading from Localizer["register.verify.your.email.desc"].Value with no arguments. So the resource text can only be generic, even though the component already holds the registered address in Email. IStringLocalizer's indexer takes format arguments, so I pass Email to it. That keeps the wording and its placement in the translation resources, where each language can put the address wherever its grammar needs it. Appending the address after the localized string in code would fix the word order for every language. The resource strings then need a {0} placeholder in every language, which I still have to check. A string with no placeholder simply ignores the argument.

Email should be set before this renders. If it is null, string.Format substitutes an empty string. Several using directives here (client, Interface, localisation, Models) look unused, so I drop them to tidy the file. A test should confirm that the rendered paragraph contains the registered address.